The offline servo view model does not build now that the Connect events are grouped as nested members of an `OfflineEvents` class instead of a namespace. The back command also publishes the view mode in a form that no longer matches the event's payload. Separately, the control-type mask is read with the wrong success test, so axes can end up with the wrong control flags. All of this needs to compile again and behave correctly.

The file imports `NorroBex.Modules.Connect.Events.OfflineEvents` as a namespace. `OfflineEvents` is now a type holding the nested event classes, so the import has to become a `using static`. That is the same approach the other view models probably take, and it avoids qualifying every event name. `BackCommand` publishes `OfflineViewMode.SelectListView` on `SetViewModeEvents`. The sibling view model publishes `(int)ViewMode.Servo` on that event, so the payload is probably an int. I'll publish `(int)ViewMode.SelectListView` to match. I still need to confirm that `ViewMode` resolves here through the static import or a shared enum, and that `SelectListView` exists in it.

The bigger problem is in the axis-info loop. `YeGetOfflineSvControlTypeMaskValueIF` is treated as successful only when it returns 0. The comment there even admits this is the reverse of the count and list calls in this class, which treat a nonzero return as success. Under that convention, a genuine success is discarded, and a failed call stores whatever is in `OffSetMask`, which was initialized to 0. I'll flip the test to `!= 0` so a successful call copies the mask into `sv_control_type` and a failed call still leaves zero. I'll also rewrite the comment to match. A test should stub the servo function to return nonzero with a known mask and check that `sv_control_type` is set, and to return 0 and check that it stays 0.